The alliance dialogs in the overview and officers tabs choose their display layers with bare numbers (40, 50). That makes it unclear which stacking tier each dialog sits in, and the values could drift from the shared layering scheme. Each call should name its tier so the ordering stays consistent and readable.

OverviewTabContent opens two dialogs. The leave confirmation goes through the generic popup prefab with layer 40. The Edit dialog goes through UIManager.QueueDialog with layer 50. OfficersTabContent also queues its step-down and promote PlayerList dialogs at 50. Nothing in these calls says what 40 or 50 means. Someone editing them cannot tell that the confirmation is meant as a warning-level dialog and the others as primary dialogs. If the layer values are ever retuned centrally, these hardcoded copies would silently fall out of step.

I'll refer to RootView's layer constants instead: LAYER_WARNING_DIALOGS for the leave confirmation and LAYER_PRIMARY_DIALOGS for the queued dialogs. I'm not introducing local constants, because the point is a single shared source. Before switching, I need to confirm that those RootView constants currently hold the same values, so the stacking order does not change. I also need to check for other literal layer numbers in the alliance tabs. The officers tab needs the same treatment. A check should confirm that the confirmation popup still renders at its previous depth relative to the Edit dialog.